Two problems with printing and exporting drawings. First, "untick all" in the tree clears the checkboxes, but drawings that were ticked before still get printed. Only what is ticked afterwards should print. Second, when several sheets of one drawing are exported into a single PDF with the QR option on, only one sheet gets the QR. Every exported sheet should carry it exactly once, including on later runs with fewer sheets.

For the tree, CheckAll recurses through the child nodes and sets each node's Checked, but it never touches the matching row's "Print" cell in DataGridView1. That grid is probably what the print job reads, so a drawing ticked earlier keeps its "Print" value after the untick-all button. I'll write CheckAll_YesNo into the Print cell at the row found from n.Tag - 1 in the same loop, keeping the grid in step with the tree. That assumes every node visited there has a 1-based row index in Tag, which I still need to check for sheet-level nodes. The test ticks Soporte, unticks all, ticks Placa, and expects only Placa to be listed.

For the QR, the export loop already activates each sheet in turn, but INSERTAR_QR runs once, just before SaveAs. In combined mode that puts the QR only on whichever sheet is active, the last one. I'll insert the QR inside the loop for each sheet that is exported, while it is active. I'll limit the pre-SaveAs insertion to C_exportar_hojas_separadas being checked, where one sheet per file makes it correct. I still need to confirm that separate mode doesn't also reach the in-loop insertion and get a second QR. The test exports Hoja1 and Hoja2 and expects a picture after each sheet. It then unchecks the second ListView item, runs the export again, and expects only Hoja1 with one picture.